The backup location optimization job controller no longer builds against the updated shared contracts. Several enum members it uses have been renamed or replaced: result states, error operation types, severities, storage medium and entity type. The maintenance session descriptor's constructor parameters also now have different names. The controller needs to use the new contract vocabulary while keeping the same behaviour: success with an optional warning icon, a soft outcome on user cancellation, a failure on other errors, a rejection of non-file-based storage, and the same session values. This matters because the job cannot be built or shipped until it does.

Today the controller wraps the optimization run in a try/catch. On success it builds its result from BaseResult.Successful plus WarningIcon. When an OperationCanceledException arrives while an abort is pending, it builds a BaseResult.Cancelled result with the warning flag set. It records an error with ErrorMessageOperationType.BackupLocationOptimization at severity Low. The general catch records the same operation type at severity Medium. Before starting, it rejects any location whose storage medium is not StorageMedium.File. It builds a MaintenanceSessionOperationDescriptor using PascalCase named arguments such as JobId, StoreAuthenticationToken and RebuildPPFs, with EntityTypes.Vm. The shared contracts have moved on, and none of those names resolve any more. The neighbouring instant boot and offsite restore controllers are being moved to renamed operation types such as InstantBootError and OffsiteRestoreError, and to camelCase descriptor arguments.

The fix is to map each old name onto its counterpart in the new vocabulary, not to add compatibility aliases. Aliases would keep two vocabularies alive, and the other controllers are already moving forward. So Successful becomes Success and Cancelled becomes Aborted. The error type becomes RdfOptimizationError. Low becomes Info and Medium becomes Warning, which keeps the user-cancel message milder than the failure message. StorageMedium.File becomes Folder, and EntityTypes.Vm becomes VirtualMachine. The existing error codes ALTERR_BACKUPLOCATIONOPTCONTROLLER_001 and _002 stay exactly as they are.

The descriptor is where I have to be most careful. The new constructor names are jobId, serviceAuthToken, operationStartTimeUtc, location, realmId, entityType, rootFolderName, encryptionKey, allowSignatureVerificationBypass, executeDataVerification and storeServiceIpOverride. Most line up plainly with the old ones. The two boolean flags do not obviously match RebuildPPFs and UnshareRealm by name. I keep both false, the same values as before, so the session is asked to do nothing extra. I should still look at the descriptor's documentation to confirm that false is the intended default for each. Note that storeServiceIpOverride receives StoreServiceDetails.Address, just as SblServerAddress did.

The storage medium check is the riskiest edge. If Folder is not the true equivalent of the old File medium, every file-based location would fail the job through the general catch. Other contract members may also have shifted in files I am not touching here, so I will build the whole solution rather than trust this file alone.

Tests should pin down four things. A normal run returns Success, with the warning icon carried through when a realm fails. A user abort returns Aborted and records RdfOptimizationError at Info severity with the _001 code. An unexpected exception records the same type at Warning severity with the _002 code. A non-folder location is rejected. A test that captures the constructed descriptor should also check each field against the job, the location, the realm and the preloaded config, including the two false flags and a null encryption key.